In the up-to-14 addition level, the stored correct answer is wrong. The two numbers are glued together as text, so 7 and 5 gives "75" instead of "12". Right answers get marked wrong, and pupils cannot progress. The stored answer should be the real sum.

Both places that set up a sum in UpTo14_40_Question assign Label1.Text + Label3.Text to CorrectAnswerTextBox. Both operands are strings, so VB's + concatenates them instead of adding. One place is the routine that draws the next pair, the other is the start handler. The check probably compares UserAnswerTextBox.Text against CorrectAnswerTextBox.Text as strings, so a pupil typing the true sum fails every time. I'll convert each label with CDbl before adding, which matches how the addition and subtraction forms elsewhere compute their answers. An alternative is to keep the two random integers in variables and add those. That would be cleaner, but it would make this form differ from the others for no gain.

Assigning the Double back to Text gives plain integer strings for values 0 to 26, such as "12" rather than "12.0", so the string comparison still works. Both sites must change, or the first question after Start stays broken. A test should pin down that for given labels, for example 7 and 5, the answer text is "12". It should also cover 0 and 13, and 13 and 13.